The category path lookup in the catalog infrastructure only works on SQL Server. Its query relies on SQL Server syntax, such as a DECLARE of an NVARCHAR variable and a ";WITH" common table expression. On the PostgreSQL test database it fails, so anything that needs a category's URL path breaks there. The lookup should return the same result on both providers: the translated-or-default URL segments, root first and joined with "/", for example "men/shoes/running".

Right now the scalar query climbs from @CategoryId up through ParentId with a recursive CTE. It prefers the urlSegment translation for @LanguageId over Category.UrlSegment, and builds the path into an NVARCHAR(2000) variable. All of that is SQL Server dialect. The other reads in this effort, such as the brands by id and the product data, check DbConnectionFactory.IsSqlServer and run PostgreSQL-dialect text elsewhere. I'll use the same check here and keep the SQL Server text as it is. I'll add the using for Jalnotec.Core.EntityFramework to reach the factory.

For PostgreSQL, I'll use WITH RECURSIVE from the category upward. I'll count InverseDepth and cap it with InverseDepth < 10, as a guard against runaway recursion if the data has a cycle. Then string_agg ordered by InverseDepth DESC puts the root first. Each row with a ParentId gets a leading "/", so the top-level segment has no slash before it. NULLIF on an empty translation falls back to UrlSegment. The LEFT JOIN keeps rows with no translation. The edge cases I want a test to pin down are a root category alone (no slash at all), a three-level path joined in the right order, and a blank translation falling back to the default segment. The depth cap should also stay consistent with the SQL Server version, and that still needs a look.